The test helpers that read designer-declared controls off dialogs are copied in several test classes, and the copies differ in which fields they can see. Dialog field access should go through one shared helper on the page host, so every test reads controls the same way.

Today PageHost.Field<T>(name) reads a field through typeof(MFB0015) on Page. Dialogs use separate copies: BomTests has a private Get<T> that searches public and non-public fields. IssueBulkTests has an internal F<T> that searches non-public only, and other test classes probably borrow it for FlexGrid, L_Date_Date and L_Combo lookups. I'll add a static Field<T>(owner, name) on PageHost that reflects on owner.GetType() with Instance, NonPublic and Public. The existing instance overload will forward to it with Page, and I'll delete both local copies.

The new helper sees a superset of F's fields, so nothing that worked breaks. Switching the page lookup from typeof(MFB0015) to Page.GetType() only matters if Page is ever a subclass, because private base fields would then vanish. That needs a look. A missing name still throws on null, as before. Every call site must move to PageHost.Field; the existing tests are the check.